Under a Turkish locale, the option parser derives the wrong long option names from field names, so the installer does not recognise its own switches. A list option declared as IList<T> also fails to parse. Option names should not depend on the culture, and interface-typed list fields should work.

Today the parser builds a default LongOption by calling ToLower on the field name. That lowercases with the current culture, so under tr_TR a capital I becomes a dotless ı, and switches like /install no longer match. ToLowerInvariant is the right fix because option names are fixed identifiers and not user text. The sibling copy of this parser passes CultureInfo.CurrentCulture explicitly and needs the same change. When a list field is null, the parser looks up the field type's parameterless constructor. For IList<string>, GetConstructor finds nothing, so Invoke throws a null reference error.

For interface fields I will build List<> from the field's generic arguments; concrete types keep their own constructor. The generic-type walk stops only at typeof(object), and an interface's BaseType is null, so I also guard against null. Tests should run with LC_ALL=tr_TR and check that an install succeeds. They should also parse /files:a and /files:b into an IList<string> field in both copies of the parser.